In PSDKManager, several methods store a call's result in a local variable only to return it or compare it once on the next line. That adds clutter without helping readability. The goal is to inline those single-use locals so the code reads more directly, with identical behaviour and no change to which calls are made or when.

There are four spots that do this. The restart check assigns appLifeManager.OnResume() to rs and compares it to ALCRS_RESTART_APP. The rewarded-ad readiness check stores IsAdReady() in result and returns it. The location show path stores locationManager.Show(location_name) in res and tests it against 0. onLocationLoadedEvent builds a locationEquals bool from location.Equals("sessionStart"). Each local is written once and read once, so folding the expression into the return or the if condition changes nothing.

The thing to protect is call count and ordering, because the comment warns that OnResume may change lifecycle state. Inlining keeps exactly one OnResume call in that path. In the show path, ReportLocation still runs before Show, and the comparison is still `== 0`. The onLocationLoadedEvent check still returns early for anything other than "sessionStart". A location of null would throw as before, and I am not adding a guard in a cleanup. No callers are affected. Existing tests should still pass, and the useful thing for them to confirm is that OnResume and Show each run once per call.